Loading a saved parameter file, or one picked from the load list, does not give back the channel that was saved. Byte 1 of the packet keeps the channel index plus one in its low two bits, but the loader reads the wrong bits. As a result it picks the wrong item, or it throws and the fields after it are never filled. The ">500" and ">1000" checkboxes also keep stale ticks, so both can end up checked. A file that is saved and then reloaded should show the same channel and checkbox state.

At the moment the parser takes the channel from byte 1 masked with 2. That only ever gives 0 or 2, which is not how the channel is encoded. 生成数据包 stores the selected index plus one in the low two bits. A saved first channel (1) therefore reads back as 0, which happens to be right only by chance. A second channel (2) reads as 2, which is wrong. A third channel (3) reads as 2 as well. Whenever that index falls outside the combo's item list, the assignment throws, and the surrounding catch skips every later field.

The fix is to decode with the same rule the writer uses: mask the low two bits with 3 and subtract one. I need to do this in three places in the first parse routine: the red-text comparison, the SelectedIndex assignment, and the comment explaining it. A second parse routine further down sets comboBox通道选择.Text from Items, and it needs the same index change. I keep the comparison ahead of the assignment so the red marking still works. A value of 0 in the low bits now gives index -1. Items[-1] throws, as any index outside the list does, so the comment's claim that such an index throws and skips the remaining fields still holds.

The two range checkboxes each set only their own box. Loading a file after the other box had been ticked leaves both checked. I clear the opposite box in each branch so the state matches the file exactly.

A test should loop over all three channels. Each pass sets the channel and ticks one range box, saves, reloads a different file, ticks the other box, then loads the saved file again. It should assert that the channel index, a text field after the combo, and exactly one checked box come back as saved.